The methods that talk to the device over the test socket build each command as a byte array named b, b1, b2 or b3. These methods handle the display of configs and the setting of the gateway, netmask, host IP and device IP. From those names you cannot tell which array holds "call obtafen!", the set command, "save configs!" or "device reset!" without reading back to where it is built. That makes the repeated send/receive blocks hard to review and easy to mix up. Each buffer should be named for the command it carries. What goes over the wire and what the methods return must stay exactly as it is.

Each of these methods follows the same sequence over clienttest. It encodes "call obtafen!" into a byte array and sends it, sleeps 100 ms and receives into result. Then it does the same for the method's own command. In the setter methods that is a "set device gateway:", "set device netmask:", "set host ipaddress:" or "set device ipaddress:" string built into msg, followed by "save configs!" and then "device reset!". The display path sends "display configs!" after the call. Every command buffer gets a positional name: b for the call, then b1, b2 and b3 in order. Across the gateway, netmask, host IP and device IP methods, b1 always means the set command and b3 the reset. But nothing in the name says so, and in the display method b1 means something else again.

The problem is only readability. With near-identical blocks repeated five or six times, a name like b2 forces the reader to scroll up to see which string was encoded. A slip such as sending b1 where b2 was meant would look plausible at a glance. I want names that say what the bytes are: callcommand, setcommand, savecommand, resetcommand, and displaycommand in the configs method.

I considered folding the repeated blocks into a helper that takes a command string and returns the response. That is what the duplication suggests. But it would change control flow and exception handling. Some blocks sleep an extra 50 ms after receiving, and each catch returns false at its own point. A helper would also touch every caller's structure in one go. A pure rename keeps each method byte-for-byte equivalent in behavior and is trivial to verify. Consolidation can come later on top of clearer names.

The rename has to be complete inside each method. Every Send call and its Length argument must point to the new name. So must the places where the command buffer itself is passed to Receive, as happens with b1 and b3 in the gateway, netmask and host IP methods. If I miss one, the compiler catches it. The risk is renaming into a name that another declaration in the same scope already uses. Each method builds its arrays in a fresh local scope, and the new names are distinct from result, msg, length and revalue, so that should be fine. I still need to check that no field or other local in the file already uses these names. The result buffer keeps its name, since it already describes its role.

One oddity stays as it is. In several setters the reply to the set and reset commands is received into the command array, yet the text appended to revalue is decoded from result. This rename does not touch that. The names will make it more visible, and it deserves its own look rather than being mixed into a no-behavior-change edit.

For tests, the point to pin down is that nothing observable moves. A fake socket endpoint should record, for each method, the exact sequence of byte payloads it receives. It should see the call command, then the set or display command, then save and reset where they apply, all unchanged. The boolean each method returns for success and for a thrown socket exception should also match what it returns now.